When the shared Sage desktop folder cannot be found or created, GetSageDesktopFolder(folder) silently resolves the subfolder against the current working directory and may create directories there. It should fail clearly instead, so callers don't read or write files in an unexpected place.

Today GetSageDesktopFolder(folder) passes whatever the parameterless GetSageDesktopFolder() returns straight into Path.Combine. When that base is empty, Path.Combine just returns folder. A relative folder then resolves against the current working directory, and the following Directory.Exists/CreateDirectory step can create stray directories wherever the process happens to run. The existing comment documents this as expected behaviour, but it hides the real problem: the shared folder is unavailable. I want to check for an empty base before combining and throw a DirectoryNotFoundException, which fits the failure. Returning an empty string or null would only push the same confusion onto callers.

Rooted folder arguments still replace the base, so only the empty-base case changes. I'll update the comment to match. Callers probably need a look to see whether any rely on the old fallback or should catch the exception. A test should make the base empty and assert that the exception is thrown and no directory appears under the working directory.